The station window's reading code is hard to follow and risky to touch. LoadConnections, StartReading and ReadFromSocket each hand their work to a hand-built state-machine class with numbered states, awaiter fields and resume branches. Even small changes to the read flow mean tracing those states. The window should read as ordinary async code while keeping the same behaviour: the same command and sub-command choice, the same per-button paths, the same order of device reads and the same error reporting. This lets the next changes to device reading be made and reviewed with confidence.

Today LoadConnections builds a RowLoaderStateMachine, sets its builder, owner and a State of -1, and starts it. StartReading and ReadFromSocket do the same with ReadDataMachine and ReadDataStateMachine through an AsyncVoidMethodBuilder. The logic sits in MoveNext and its helpers. A fresh start clears SearchTextBox. Start picks the command and sub-command, and command 9 forces sub-command 524288. The ninth button counts flagged rows against the usage limit, loads the connections and reads each one. Errors from the read steps go to the controller's error handler with true. The resume branches exist to carry loop indices and results across awaits. For example, case 1 bumps EntryIndex so the awaited device is not read twice. That bookkeeping is where mistakes hide.

The cause is simply the form: the control flow is spread over a switch on State. I want to rewrite each method as a plain async method with the compiler doing the state tracking. LoadConnections becomes async Task<List<DeviceConnection>>. StartReading and ReadFromSocket stay void because they are event-style entry points, so they become async void. Wrapping the machines in a thin helper would keep the numbered states, so it does not fix the readability problem. Turning the void methods into Task-returning ones would change every caller for no gain here.

LoadConnections has one subtle point. LoadDevicesAsync takes its row index from requestCount, so requestCount must start at 0 and advance for every row, flagged or not. Only rows whose flag column holds 1 produce a connection. I'll put that in a doc comment, because it is easy to "fix" by incrementing only on flagged rows. In StartReading, the ninth-button path keeps the flag count and the existing usage check unchanged. It falls back to logging destinationPath when the check refuses. The seventh and eighth buttons set requestCount to dataGrid.SelectedIndex and load that one device. They replace deviceList with a single entry, and the seventh always sends command 9 with sub-command 524288. With nothing selected the index is -1 and the row lookup throws. That lands in the catch block and reaches the error handler. It is worth looking at on its own later.

I also have to get the error handling right. I'll clear SearchTextBox once before the try, then wrap the rest in one try/catch that calls Controller.HandleNackError(ex, true). The controller's handler now goes by that name, so the call has to match it. When EnableCheck is checked, each read is started and its task discarded, so the loop ends before any read finishes. Exceptions from those discarded reads never reach this catch. ReadFromSocket works the same way: it creates the connection, reads the command pair, and either discards or awaits the read. I'll note that rather than change it now.

Other things move with this. The machine classes and their field declarations go away from the partial class files, and a file that now uses Task needs System.Threading.Tasks. The DT content setup should take its destination from Settings.DataDirectory instead of Settings.DestinationFolder, to match the renamed settings member. Other renamed members, such as the devices table and grid column, probably need a look across the other partial files.

Tests should pin down several things. LoadConnections returns connections only for flagged rows and passes row indices, not flagged ordinals, to LoadDevicesAsync. Command 9 always goes with sub-command 524288. The seventh button ignores both combos. The eighth button uses the selected commands on the single selected device. An exception during a read reaches HandleNackError once and does not escape StartReading.